The account job tests only check outcomes such as saved data, visible menus and the please-wait flag. An exception thrown inside the account scene during registration, login or an error retry could go unnoticed while these assertions still pass. Each of these tests should fail if the scene records any exception. For the new-player registration flow, the test should also confirm that the rewards menu actually shows a reward and that no other popup is left open.

Several tests in AccountJobTests end by checking only visible state: PlayFabServer data, menu text, RewardsController.Instance.HasRewards and MenuManager.Instance.IsShowingPleaseWait. AccountScene probably collects exceptions thrown while jobs run in an Exceptions collection. Nothing checks it, so a callback that throws part-way could be hidden as long as the state these tests look at still ends up right. I add Assert.Empty(AccountScene.Exceptions) as the last assertion in the new-player test, the returning email/password player test, the display-name test and the InvalidEmailOrPassword retry test. In the retry test the repeated failures are reported through ErrorController and not as thrown exceptions, so an empty collection still fits there. I should check that the collection is reset between tests so one test cannot leak into another.

For the first registration test, HasRewards only says rewards are queued, not that they reached the screen. I replace it with a check that RewardsController.RewardsMenu() contains a RewardScript child. I also assert that MenuManager.Instance.GetCurrentPopup() is null, so no stray popup sits on top when the flow ends. I leave the other tests on HasRewards. The first test covers the full registration path, which is where this display check matters most.